The two header generators in MessageHeaders build their correlation ids in different, roundabout ways. One holds a Guid and formats it at the return. The other declares a string and fills it through a temporary Guid. They should read the same, with no change in behaviour, so the module is easier to follow.

Today `gen` keeps a `Guid correlationId` and calls `ToString("N")` inside the `MessageHeaders` constructor call. `genWithRespTopic` declares `string correlationId`, creates a separate `guid` local, and then assigns the formatted value. Both produce the same thing: a fresh 32-hex-digit id with no hyphens, made on every call. The difference is only in how the code is written, and that makes a reader wonder whether the two ids differ in type or format. I'll have both build a `string correlationId` from `Guid.NewGuid().ToString("N")` in a single expression. `gen` still passes null as the response topic. `genWithRespTopic` still reuses the same string as `Some` response topic.

Nothing else depends on the local names, so callers such as the coordinator's `MessageHeadersModule.gen` use stay as they are. A test should pin down three things. The id is 32 lowercase hex characters with no hyphens. Two calls give different ids. In `genWithRespTopic` the response topic equals the correlation id, and `gen` has none.